The map control has no place to keep its own interaction state. It cannot remember where a drag, pan or rotation started, which mouse mode is active, or what area is on screen, and zoom has no upper or lower limit. Mouse editing and navigation need this to work reliably.

At the end of the class the control keeps only a few private fields: __needpaintall, components and is45view. The class is split across several files. The painting and mouse-handling parts probably need transient state that has no declaration yet. That state covers the shown area's min and max corners, drag, click and rotation start points, the current mouse position, the map centre when a drag starts, the background picture's left position, the last mouse X and Y, and flags for dragging, panning, rotating, painting and polygon drawing. The cursor also needs saving so it can be restored. Zoom also needs fixed bounds, MinZoom 0.0001f and MaxZoom 10000f.

I am keeping these as private fields next to the existing ones rather than putting them in MapDimensions. MapDimensions is copied and saved through Template.view and mapOption, and per-gesture state should not end up in saved views. The flags default to false and _lastCursor starts as null, so any restore step has to handle that case. I still need to check every use in the other parts of the class against these names. A test should check that zoom stays within the two limits and that each mode flag is cleared when its gesture ends.